On a first start the program fails to set up its user data. The shipped database under config\DB and the default ini file are copied into folders that may not exist yet, so the copy throws. Both copies should succeed even when the target folder is missing.

The database path logic ends by copying ConfigInfo.DbConfigPath over path2. Per the comment, it gets there both when no database exists and when the version is wrong. A corrupt file is backed up next to path2 first, and that can only happen if the folder exists. On a clean first start, though, nothing has created the all-users database folder (aAllUsersDbDir), and File.Copy does not create directories. The ini setup has the same problem: it copies IniDefaultPath to IniPath and never checks that IniPath's folder is there.

I'll call Directory.CreateDirectory on each target folder just before its copy. It does nothing if the folder already exists, so I need no separate existence check and the version-mismatch path behaves as before. For the ini I take the folder from Path.GetDirectoryName(ConfigInfo.IniPath). I should check that aAllUsersDbDir really is the folder of path2. A test should start with both folders missing and expect the database and ini to be copied, with the saved Sprache still restored after IniObj.Instance.Load().